The small-piece handling in the cutting script is hard to read. Helpers are misspelled, such as `IsOnePieceToSMmall` and `AreBothPiecesToSmall`. Parameters are named `g1`, `g2` and `toSmall`. In one helper a local `toSmall` sits next to a parameter `tooSmall`. There are also float casts that do nothing and a throwaway temporary. I want this code tidied so names are spelled correctly and say what they hold. Cutting, sounds and where pieces go must behave exactly as they do now. That makes the size check safer to work on later.

After a cut, the script builds two result objects and checks their rendered bounds against a threshold of 25. A piece counts as too small when its `renderer.bounds.size.x` or `size.y` is strictly under that value. If both pieces are small, one goes to the sticker shelf and the other gets `BringToStickerShelfAndSave`. If exactly one is small, `TooSmallPiece` picks it and it is sent off while the other keeps the logic. The behaviour is fine. The names are the problem: the misspelled `IsOnePieceToSMmall` and `AreBothPiecesToSmall`, the anonymous `g1`/`g2`, and the threshold called `toSmall`, which reads like a piece and not a size.

The worst spot is `TooSmallPiece`. Its parameter is `tooSmall` (the threshold) and its local is `toSmall` (the chosen piece). The names differ by one letter and mean unrelated things, so a one-character typo could compare a GameObject where a number belongs, or the reverse. I will rename the local to `smallPiece`. Then in the caller the local holding the result can take the correct spelling `tooSmall` without clashing, since it is in a different method. Across all three helpers the parameters become `piece1`, `piece2` and `tooSmall`, so the three read alike.

The helper methods are private, so renaming them only needs the call sites in this class updated. There are two: the one-small check and the both-small check inside the cut-finishing block. I still want to search the project for any string-based lookup such as SendMessage or Invoke using the old names. Probably there is none, but a missed one would fail silently. The comment above `TooSmallPiece` names the parameter that wins when both pieces qualify, so it has to say `piece2` now. Otherwise the doc drifts from the signature.

Two smaller cleanups fit in the same pass. In the drag-start check, `hit.point.x`/`y` and `collider.bounds.center.x`/`y` are cast to float before going into `IsValueBetweenValuesWithTolerance`. Those components are already floats, so the casts are noise and dropping them changes nothing. `Rescale` stores the result of `CreateCompositeFromPiece` in a local only to return it, so returning the call directly is equivalent. I am deliberately not merging the three size helpers into one shared predicate, even though they repeat the same bounds comparison. That would be a structural change, and I want this pass to be a pure rename with nothing to review for behaviour.

The edge cases need to stay exactly as they are. The comparisons stay strict `<`, so a piece exactly 25 wide is not too small. `TooSmallPiece` still checks `piece1` first and then overwrites with `piece2`, so `piece2` wins when both qualify. If neither qualifies it returns null; the caller avoids this only because it calls `TooSmallPiece` in the exactly-one branch. The caller's comparison against `result1GO` still decides which piece is kept, now through the renamed local.

For verification, the useful tests pin the helpers' truth tables. Give each helper pieces with bounds just under, exactly at, and above the threshold on each axis. Confirm the one-small and both-small predicates and the piece chosen when one, both or neither is small. Then run a cut in the editor that leaves one sliver and one that leaves two slivers. The same pieces should go to the shelf or the screen edge, with the same sound, as before.